The test helper that runs an external program, such as Ftps.exe, and captures its output can hang. If the child never exits, reading its output blocks forever, so the 120-second timeout never fires. The run should fail with a clear "did not end" message, and the stray process should not be left running.

The helper starts the process with standard output redirected. It then calls StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns when the child closes its stdout, which normally means the child has exited. So a child that hangs blocks the test at the read, and the timeout assert is never reached. The new console tests launch Ftps.exe against loopback FTP, FTPS and SFTP servers, so a stuck transfer is a real risk.

I start the read with ReadToEndAsync so the pipe keeps draining and the child cannot block on a full buffer. Then I wait with the timeout. If the wait fails, I kill the process before Assert.Fail, because the using block only disposes the handle and would leave the child running. On a normal exit I return output.Result. That needs System.Threading.Tasks. A hung child should now fail in about two minutes and no longer stall the run.